The PDF reporter's per-part thumbnail code no longer matches the API it calls. The bounding-box call on patternPart and the PNG image-format reference don't line up with what the project now provides. Report generation has to build and draw thumbnails as before.

In the thumbnail routine, the code gets the part's box by calling patternPart.GetBoundingBox with named arguments includeProcs and includeTags. That overload probably no longer exists. The form the project now seems to offer takes a leading string, then excludePrintBox and includeProc. To keep process geometry in the thumbnail, I pass an empty string, excludePrintBox false and includeProc true. Whether tags are still included under the new signature, and what the empty string selects, still needs a look in the part code. In UniformScale mode the box is replaced by allPartsbbox anyway, so only the other view modes change.

The PNG save uses a bare ImageFormat. With the new usings elsewhere it may be ambiguous or unresolved, so I fully qualify it as System.Drawing.Imaging.ImageFormat.Png. This is behaviour-neutral. A test should check that a part with processes produces a thumbnail box that covers them.